The print code compares TimingOfApplication against thresholds taken from several different enums, such as ApplicationTimingKeys, RemovalsTimings, ProjectTimingOfApplicationKeys and DocumentTimingOfApplications. Those orderings can drift apart from the property's real ordering. Every such threshold check should use the same timing ordering that TimingOfApplication itself holds, so sheet selection and layout stay correct.

In this file, the check that sets reiwaCheck compares _document.Properties.TimingOfApplication against FixedDataObjects.ApplicationTimingKeys.認定申請時. The property's value comes from one ordering, but this threshold comes from another. The >= comparison only works if 認定申請時 sits at the same numeric position in both enums, and nothing enforces that. The sibling printers have the same weakness with RemovalsTimings, ProjectTimingOfApplicationKeys, DocumentTimingOfApplications and EnumTimingType. I am moving all of them to TimingOfApplicationKeys so that each threshold is read from the property's own ordering.

I am keeping each comparison operator and member name as it is, so the intent stays the same. The rest of the condition does not change: the ContainsKey(1620) guard and the GetBoolValue call stay as they are. I still need to confirm that TimingOfApplicationKeys defines 認定申請時 and is imported here. A test should cover a timing just below the threshold and one at the threshold. It should check that reiwaCheck stays False below 認定申請時 even when 1620 is true, and becomes True at or after it.